The enum-description converter and the 3D antenna view model carry needless casts, throwaway locals and misleading or cryptic names (such as "mp", or a reflector-side radius called "PlusSupport"). Tidy them for readability so the code says what it does, without changing behaviour.

In EnumToDescriptionConverter, GetDescription falls back to FenneMex.LocalizedDescriptionAttribute. It takes the first attribute, casts it to DescriptionAttribute and reads Description from that. Convert stores GetDescription's result in a local only to return it on the next line. The old comment says the localized attribute derives from DescriptionAttribute, so reading Description straight off attributes[0] should give the same text and makes the cast pointless. Inlining the return is purely cosmetic.

The one risk is how LocalizedDescriptionAttribute defines Description. If it overrides the virtual base property, both forms dispatch to the same override. If it hides it with "new", dropping the cast would switch to a different property. I still need to check that. A test should pin that a member carrying only the localized attribute returns the same string as before. In the view model I rename "mp" to mountPoint, give the two support-radius locals side-specific names, and drop the redundant pipe alias.